The curve function `x(float i)` in `plasmaLine` is cluttered with redundant `(float)` casts. They make the four mode formulas hard to read and trigger redundant-cast warnings from code analysis. The other UI scripts are getting the same tidy-up. The casts should go, and every mode should return exactly the same values as before.

In `x`, the parameter `i` is already a float. So `(float) i`, `(float)( i )` and `(float)( count - i )` add nothing: any expression with `i` in it is floating-point. That means `i / count` and `( count - i ) / count` are float divisions whatever `count` is. No cast is needed to avoid integer truncation, and `iama` can simply be `i / (float) count`. I keep that single cast because `count` alone decides nothing there. Its explicit cast documents intent, and it does no harm.

This is purely cosmetic, so modes 0, 1 and 3 must evaluate identically. Mode 2 and the noise default are untouched. A sensible check is to sample `x` across `i` from 0 to `count` for each `modeI` with `staticDemo` on, and compare the values before and after. The edge values at `i` = 0 and `i` = `count`, where the envelope goes to zero, deserve a look. The same cleanup is probably being applied to the other graphics scripts at the same time.